The hyperlink handler in the Excel writer reads paragraph unit metadata using hard-coded string keys for the hyperlink reference and the sheet relative path. The parser writes these same keys, so the two sides can drift apart without anyone noticing. Both sides should use one shared key definition so they can't silently disagree and leave hyperlinks unwritten.

Right now `Handle(ParagraphUnitFound)` calls `GetDefaultContextMetadata` with the literals "HyperlinkReference" and "HyperlinkSheetRelativePath". If the reference comes back null or empty, it returns early. The parser writes this metadata, and it probably already has, or can easily get, a `HyperlinksConstants` class in `Excel.Parser.Hyperlinks`. I'll point the writer at `HyperlinkReferenceMetaKey` and `HyperlinkSheetRelativePathMetaKey` from that class and add the using directive. I'm not adding a second copy of the constants on the writer side, because that would just recreate the drift risk. I still need to check that those constants exist with exactly the current string values, since any difference would make the early return fire for every paragraph unit and drop all hyperlinks. I also need to check that the parser uses them too.

I'm leaving "HyperlinkParagraphUnitType" as a literal for now. It could move later if a matching constant exists or gets added. A useful test is a round trip: parse a workbook that has a hyperlink, write it back, and assert the hyperlink reference and sheet path survive. That test pins down that both sides agree on the keys.